Singleton access across the UI code is noisy and inconsistent. Call sites such as the daily challenge popup spell out `MSingleton<DailyChallengeManager>.Instance` and `MSingleton<DailyBonusCounter>.Instance`, while the same managers could simply be reached as `DailyChallengeManager.Instance`. We want every call site to use the shorter `TypeName.Instance` form. That makes the popup and panel code easier to read and keeps one convention across the project. Behaviour must not change.

In this popup's `Init`, the code reads `isAvailable` and `DailyMissionWord` from `DailyChallengeManager` through `MSingleton<DailyChallengeManager>.Instance`. When the daily mission is unavailable, it subscribes `UpdateDailyBonusCounter` and `OnDailyMissionReady` to events on `MSingleton<DailyBonusCounter>.Instance`. `OnDestroy` unsubscribes both handlers the same way. The generic prefix adds nothing. These managers derive from `MSingleton<T>`, as `DailyWordMissionNitification : MSingleton<DailyWordMissionNitification>` does, so the inherited static `Instance` can probably be reached through the derived type name and resolve to the same object.

I'm doing a purely mechanical rename of the access form and leaving the logic alone. I considered wrapping the managers in local fields or injecting them, but that would change lifetimes and ordering, which is beyond a readability cleanup. The subscribe and unsubscribe pairs must still target the same instance so that `-=` really removes the handlers. They will, because both forms read the same static. I'll leave untouched the existing asymmetry where `OnDestroy` unsubscribes even if `Init` never subscribed; that is harmless for delegates anyway.

The same substitution has to happen in the pause panel, the daily bonus popup, the empty panel, the notification, the more-games popup and other files. For `SoundManager`, `UiTopBar`, `Fasade`, `GameData`, `MissionManager`, `AchievementManager`, `PopupManager` and `CrossPromotionManager`, I still need to check that each derives from `MSingleton<>`, so `Type.Instance` compiles. Verification is mostly that the project compiles. A quick check should also confirm that opening and closing this popup in both daily-mission states still attaches and detaches the bonus counter callbacks.